A new test class for the Settings, Profile and Change password screens needs to sign up a fresh email account and log in before it can reach Change password. The email sign-up and login steps already exist in EmailLoginTests but are private to that class. They should be reusable from other test classes so the flow isn't duplicated.

EmailLoginTests has two helpers, SignUp and Login. SignUp drives the signup panel from the login screen and waits for guestLoginBtn to come back. Login types the email and password into the LoginPanel fields. Both are private statics, so other test classes can't call them. The new change-password test has to create an email account and log in first, because the Profile screen should offer chngPswrdButton only to an email account and not to a guest. Copying the clicks, typing and waits into a second class would let the two drift apart whenever the panel paths change.

The smallest fix is to widen both helpers to internal. The tests share one assembly, so internal is enough and nothing outside it gains access. I'm leaving their bodies alone, so the existing EmailLoginTests keep behaving the same. The new test then relies on SignUp leaving the player back on the login screen and on Login landing on Home.